Several view models still use one-letter local names such as `s`, `g` and `x` for serializers, cast graphics and lengths. Readers of the template loading and graphics code have to trace each one back to see what it holds. These locals should carry names that say what they are, with behaviour left exactly as it is.

In the template load path, a single-letter `s` holds the `XmlSerializer` for `AdvanceReportBasic`. That serializer deserializes from an `XmlTextReader` with normalization off, DTD processing prohibited and no resolver. The name tells a reader nothing. I'll rename it to `serializer` and keep the reader settings, the cast to `AdvanceReportBasic` and the assignment to `basic` exactly as they are. The comment about malformed XML going uncaught stays where it is. I'm not adding handling as part of a naming pass.

Elsewhere I'll do the same where the meaning is clear from use. A `g` cast to `CoverPageSelectionViewModel` becomes `coverPage`. A `g` cast to `IGraphic` becomes `templateGraphic`. The `x` holding the live-data length becomes `length`. Each rename only has to cover its own small scope. I still need to check that no new name clashes with an existing field or local in the same method. No new tests are needed because behaviour doesn't change. The existing load, reset and import tests should still pass unchanged.